The power envelope test checks the saved time-to-limit trace but never checks the recorded maximum sustainable power level. A regression could silently change which step counts as the last safe level. The test should pin that value down against the limit.

The test runs the calculator and waits up to a minute for it to finish, reporting any ServiceException if it does not. It then loads PowerEnvelopeResults.xml from the Envelope folder and asserts that the "Time to S1 limit" trace has X values of 8 through 20 in steps of 2. That covers only the levels that breach the limit. Nothing checks MaxSustainablePowerLevel, which is the headline result a user reads from the envelope.

With a limit of about 6.67 W, 6 W is the last step under it and 8 W, the first traced point, breaches it. So I will assert MaxSustainablePowerLevel equals 6, right after loading and before the trace checks, with a short comment giving that reasoning. This ties the reported level to the start of the trace, so an off-by-one-step error in either would be caught. No production code changes.